On GUISettings, cursorFlashSpeed can be set but not read, unlike cursorColor, selectionColor and the other settings around it. Code that wants to show, copy or restore the flash speed cannot get at it. The property should return the value it currently holds, just as its neighbours do. The file also carries a couple of using directives that nothing in it needs.

Today cursorFlashSpeed has only a setter that writes m_CursorFlashSpeed. Its neighbours, such as doubleClickSelectsWord, tripleClickSelectsLine, cursorColor and selectionColor, expose both a getter and a setter over their backing fields. The missing getter looks like an oversight rather than a deliberate write-only design. The value is already stored in m_CursorFlashSpeed, so I give the property a getter that returns that field. That keeps it in line with the others. I do not read it from the engine through UnityEngineProxy.InternalCalls, which the member documented further down does. While here, I drop the System.Runtime.InteropServices.WindowsRuntime and UnityEngineInternal usings. I still need to build the file to confirm nothing in it depends on them.

A test should set cursorFlashSpeed and read it back, and it should cover a value that has been serialized and then deserialized, so the field survives a round trip. It should also confirm that the setter still writes m_CursorFlashSpeed as before.